When the resource loader is opened for a score practice with a score that has no guide, it silently stops with no message and never leaves the loading screen. It should tell the user the data is broken and go back, like other loader failures. A test should cover this.

In LoadResourceScene, several early exits in the response handling just return. An empty response, a null or missing "data" field, a non-zero "error", and falling past the redirect all return without any tip. The null-data branch only writes "ERROR：数据异常！" to Debug.Log. A score without a guide probably lands in that branch, so the player sits on the loading scene forever. I want each of these exits to behave like the other failure paths: call Tipsmanager.ShowTips with a message, then Invoke("BackScene", 2.0f). The null-data case shows "数据异常！", and the others show "请求报错 ".

On the test side, C4_TheLoaderShowsAFailureAndGoesBack already asserts that a message appears and that the app goes back. I'm adding a case with redirect=ScorePractice and scoreId=9999, expecting "数据异常！". That pins the new data-error tip to the missing-guide path. I still need to confirm that 9999 gives null data on the test server and not an HTTP error.